The progress form that opens while a rescue runs does not close reliably when the rescue finishes, and it does not show the rescue's progress. The rescue's own progress and completion events should drive that form, so users see accurate status and are not left with a stuck "please wait" window.

Right now the method creates a local LorvatixProgressForm and hands it to ExecuteActionWhenFormIsShown. The rescue work inside runs both writes. Nothing ties the rescue's reported progress or its end back to the form, so only that local variable knows about it. The rescue reports through RescueMasterMethods.RescueEvent, so the natural fix is to let the handler RescueMaster_EventAction drive the form. To do that I keep a reference to it in the _rescueMasterForm field, which the handler can reach. I set it in the same statement that creates the local, so the existing code that uses form stays the same.

Because this method can run more than once, I unsubscribe the handler before subscribing. That way repeated rescues do not stack handlers and fire twice. It is a static event, so the unsubscribe also matters for this instance staying referenced, and whether it is ever released still needs a look. The handler must also cope with being invoked off the UI thread. It has to end the form exactly once, and a test should check that. A test should also check that a second rescue updates only the new form and ends it once.